Two booking reports have no tests: the list of bookings whose deposit deadline has passed, and the arrival list of extra costs that shows which items to hand out per stay. These need coverage. A booking saved from the reservation screen has no payment recorded, so its paid amount is empty rather than zero. Such a booking must still appear as overdue once its deposit date has passed. The arrival list must count a cost group only for confirmed stays arriving in the period, with the right quantity, and leave out cancelled ones.

The test class already has helpers for this: `Unit` creates an accommodation unit and a customer, and `Booking` creates a reservation with a period, a status, a price and a paid amount. Two report requests have no tests yet. `GetReserveringenVerstrekenBetalingsTermijnRequest` takes an id range (`FromdId`/`UntilId`; the odd spelling is the property's real name) and a date window. `GetAankomstKostenRequest` takes a period and a cost group. I want tests that pin how each report behaves on the cases most likely to go wrong.

For the overdue list, the risky case is a booking with no payments at all. The reservation screen leaves `Betaald` null, and a query comparing paid to deposit can quietly drop nulls. So I create one booking with `Betaald` null and another that has paid exactly the deposit of 250. Both get a deposit date ten days before today and stays in September 2029. Only the unpaid one should come back. Because the deposit date is relative to today, the test stays valid over time, while the stay dates sit far enough ahead not to be disturbed by other data.

For the arrival list, I add an `ExtraKosten` entry whose code and group are unique to this run. I commit it first so its `ID` is set before the booking lines refer to it. Then I make two bookings for the same October 2029 week, one with status Bevestiging and one with Annulering. Each gets a cost line of quantity 2 pointing at that entry. The VAT percentage on the line uses the first `BtwPercentage` row, which assumes the test database has at least one; that probably holds, but I should check it. I filter the result to this run's reservation numbers, so leftovers from other tests cannot interfere. The assertions are that only the confirmed booking appears and that its single line carries quantity 2.

The database is shared, so every name and reservation number is drawn from a random number between 1000000 and 9000000. Consecutive numbers cover the second booking, and the id range or the filter keeps the assertions to this run's data. No production code changes here. If either test fails, that points to a real defect in the report query, to be fixed separately, not a reason to loosen the test.